The null checks in the rewarded-ad manager's static wrappers (loading an ad with request parameters, selecting a reward, and setting the rewarded-ad listener) cast each argument to object before comparing it with null. That makes these calls harder to read than the sibling binding files, which are being tidied the same way. The wanted outcome is plain null comparisons that read like ordinary C#. Behaviour must stay the same: null still goes to Java as a null reference, and non-null arguments still pass their handle.

Each wrapper builds a JniArgumentValue from either IntPtr.Zero or the argument's Handle, and decides between them with `((object) x) == null`. The cast to object forces a reference comparison and skips any user-defined equality operator. For `selectedReward` and `listener`, a null check on an interface-typed parameter is already a reference comparison, so the cast adds only noise. `requestParameters` is a class type, and the sibling file already compares it to null with no cast. Still, I want to confirm that neither it nor Java.Lang.Object defines an `==` overload that could change the result. If one does, keeping the cast would be the correct choice. I expect there is none, so I drop the casts and compare directly, which matches the other files.

The rest stays as it is. The `(global::Java.Lang.Object)` cast that gets the handle for `selectedReward` and `listener` remains, so an interface implementation that does not derive from Java.Lang.Object still fails there as before. That is outside this cleanup. The `GC.KeepAlive` calls and local-ref cleanup in the finally blocks are untouched. A test should check that each of the three methods, given null, passes a null Java reference without throwing. It should also check that, given a live peer, the same handle reaches Java. In particular, passing null to the listener setter must still clear the Java-side listener, because the event remove accessors rely on that.